The report tool throws NullReferenceExceptions in a few situations. It fails when a report cannot be loaded, and it fails when the parameter window is used without any start parameters supplied. It also leaves the report name unset when the parameter form is prepared for a report version. These paths should degrade cleanly instead of crashing, and the report name should be available afterwards.

In the method that loads a report by id, the code takes the result of LoadReport and attaches ReportUi_BeforeClose to its BeforeClose event without checking it. When LoadReport returns null, that line throws before _reportId is even assigned. I'll attach the handler only when ret is non-null. The method still records _reportId and returns whatever it got, so callers probably need to handle a null form; that needs a look. In the parameter-form preparation, a Report is built from reportVer, but reportName is never filled from it. Setting reportName from report.ReportName right there fixes that.

The start-parameter logic assumes _parametryStartowe always exists. It reads .Count in the re-apply block and iterates it when building the parameter dictionary. When no start parameters were passed, it is probably null, so I'll guard both places with a null check rather than force initialization elsewhere, since I can't be sure every construction path sets it. Tests should cover a null LoadReport result, a window opened without start parameters, and that reportName matches the report after preparation.